When an auto-walk to a pickup group point starts, the mission's "use mount" and "use fly path" settings seem to reach the pathing code swapped. A mission that allows only mounting can end up allowing fly paths, and the reverse. Each setting should apply exactly as the mission row defines it.

The mission branch calls GotoPickupGroupPoint with missionData.IsUseMount before missionData.IsUseFlyPath. The method's parameters are probably ordered fly path first, then mount, so the two booleans land in each other's slots. Further down, a method that takes isUseFlyPath and isUseMount then calls FindNextGroupPoint with isUseFlyPath first. FindNextGroupPoint's signature still needs a look, but it probably expects mount first, so that is a second swap. Both arguments are plain bools, which is why the compiler accepts either order.

If that second call sits on the same path as the first, the two swaps cancel out for this mission flow. Fixing only one of them would then break a route that currently behaves correctly. So I'll correct both calls together to match the declared parameter names. I'll also check other callers of GotoPickupGroupPoint and FindNextGroupPoint, which may have relied on the swapped order. A test should set IsUseMount and IsUseFlyPath to opposite values and check that FindNextGroupPoint receives each one in its matching parameter.